The upload call here no longer builds because `Document.App.UploadNewFile` now takes differently named parameters. The old names, such as `private_flag`, `publicf_flag` and `myMetaData`, are no longer accepted. The call needs to match the current signature so uploads keep working with the same flag values, owner-only setting, file and metadata.

Right now this code creates a fresh `DocumentID`, then calls `Document.App.UploadNewFile` with named arguments `private_flag`, `internal_flag`, `publicf_flag`, `owner_only_flag`, `PostedFile` and `myMetaData`. Those names probably no longer exist on the method. The nearby code is being moved to the reshaped application API at the same time: one caller now reads `TotalRecords` from the result of `Apply`, and another chains `.Where` instead of passing a `condition:` argument. So the compile failure is a naming mismatch, not a change in behaviour.

The fix is to keep named arguments and rename them to `IsPrivate`, `Internal`, `IsPublic`, `OwnerOnly`, `File` and `MetaData`. Switching to positional arguments would be fragile with three adjacent `false` booleans, which are easy to transpose. The values stay the same: private, internal and public all false, `ownerOnly` passed through, and the same `file` and `meta`. The `DocumentID`, the `result +=` accumulation and the later join guarded by `result.WasSuccessful` also stay as they are. Other callers of `UploadNewFile` probably need the same renaming, which I still need to check. A test should upload a file with `ownerOnly` set. It should then confirm that the stored document keeps all three visibility flags false and carries the metadata, and that the link is created afterwards.